The quest and task event wrappers (EventOnQuestDeactivate, EventOnQuestFail, EventOnQuestComplete, EventOnQuestActivate, EventOnTaskAbandon and others of the same form) no longer build against the current IL2CPP interop layer. Their Subscribe, Unsubscribe and constructor bodies pass the exception slot to il2cpp_runtime_invoke in a way that the native call's declaration does not accept. The wrappers should compile again and keep behaving as they do now: native virtual dispatch for Subscribe and Unsubscribe, a direct call for the constructor, and any native exception still rethrown as a managed one.

Each wrapper method follows the same steps. It checks that the object is non-null through Il2CppObjectBaseToPtrNotNull. It declares an IntPtr exception slot set to default and a null argument pointer. It calls il2cpp_runtime_invoke, and for Subscribe and Unsubscribe the method is first resolved with il2cpp_object_get_virtual_method. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The slot is passed with ref. The native binding probably declares its last parameter as out, and C# rejects ref for an out parameter. That mismatch is why these calls fail to compile.

The fix is to pass intPtr with out at every call site. I could change the binding's declaration to ref instead. I won't, because the native side only ever writes the exception pointer, so out states the contract correctly. Changing the binding would also touch a shared declaration that other callers probably rely on. The default(IntPtr) initialization can stay. It is now redundant, since out does not require the caller to assign the value first, but it does no harm and keeps every wrapper identical.

Behaviour should not move at all. Virtual lookup still happens before the invoke for Subscribe and Unsubscribe, so a native subclass override still wins. The constructor is still invoked directly through NativeMethodInfoPtr__ctor_Public_Void_0. RaiseExceptionIfNecessary still reads the slot afterwards. One edge worth keeping in mind: if the native side ever left the slot untouched, out semantics at the interop boundary would still leave whatever value was there. Marshalling of a blittable IntPtr should make this equivalent to ref in practice. The methods take no arguments, so the null argument array remains correct.

The same edit has to go into every event wrapper with this shape, across both the TEventOnQuest and TEventOnTask families. I should search the project for any remaining "ref intPtr" passed to il2cpp_runtime_invoke so none are missed. A test should construct one of these events and call Subscribe and Unsubscribe. It should confirm the native methods run and that a native exception surfaces as a managed throw. Building the whole project is the main check that no call site still uses ref.